The script parameter types on our game tasks are a mess of overlapping names. The same on-disk encoding is called String, FileName, Sprite or Sound in one place, Float, Real, Number or Distance in another, and Int, Integer or Int32 elsewhere. Enum and Bool don't say how wide they are. Reading a task's declaration therefore tells you nothing reliable about how its bytes are laid out. Every task, including the weapon config task, should describe each parameter by its storage format: width and kind. Parsing behaviour and the values each task ends up with must stay exactly the same.

Today `WeaponConfigTask` declares each authored field twice. It carries a `ScriptParam` attribute on the property, and it has a matching entry in the static `GeneratedScriptParameters` array. Both use the current `ScriptParamType` names. Within this one class the same kind of value goes by several names. Text fields are `String` or `FileName`. Floating-point values are `Float` or `Distance`. Enumerations are `Enum`, and the selectable-when-empty flag is `Bool`. Only the integer fields already use a width-explicit name, `Int32`. Other tasks make the picture worse. `HumanAiConfigItemTask` uses `Real` and `Integer`, `HumanAiTask` uses `Int`, and the status message task has `Position`, `Orientation`, `Sprite`, `Sound` and `Number`.

The root problem is that the enum mixes two ideas. Some members describe what a value means, such as a file name, a distance or a sound. Others describe how it is encoded. A reader can't tell whether `FileName` and `String` are stored differently, or whether `Distance` differs from `Float`. The answer only shows up in whatever reads these tags. That ambiguity is what I want gone. The type tag should state the encoding: `VarString` for variable-length text, `Real32` for single floats, `EnumInt32` for enumerations stored as 32-bit integers, `Bool8` for a one-byte flag, and `Int32` as it already is.

I could keep the semantic names and add encoding names alongside them as aliases. That leaves the same confusion in the enum and still invites new code to pick whichever name comes to mind. I prefer to convert every usage to the storage names so each format has exactly one spelling. The meaning those old names carried is not lost. It already lives in the property names and labels, for example `GunModel`, `FireSound` and "AI Detection Event Range". It can also go into doc comments where that helps.

Within this file, the attribute on each property and its entry in `GeneratedScriptParameters` have to change together. Otherwise the two descriptions of one parameter disagree. The CLR property types stay as they are: `string`, `float`, `int` and `bool`. They already fit the new tags. `WeaponType` and the other enum fields remain `int`, which matches `EnumInt32`. `AiDetectionRange` is a `float`, so `Real32` fits. Order and labels must not move, since the table is positional and the labels are what authors see. Outside this file, every task that uses the old names needs the same treatment, including the status message and human AI tasks. The enum itself and whatever decodes each tag need a look to confirm the new members map to the readers the old ones used. That matters most where several old names collapse into one, and where `FileName`, `Sprite` and `Sound` become plain `VarString`.

The edge I'm most wary of is a case where an old semantic name actually read differently from its neighbour. If `Distance` applied a unit conversion, or `FileName` normalised paths, mapping them straight to `Real32` and `VarString` would change loaded values. I need to check the readers for those members before folding them in. If one did something extra, that work has to move somewhere explicit rather than vanish.

A test should load a weapon configuration through these parameters and assert that every field keeps the value it had before. The strings, the float spreads and recoil values, the enum integers, the detection range and the boolean all matter here. A second, structural test should walk each task's `ScriptParam` attributes and check that they match its parameter table in label, order and type, so the two declarations can't drift apart again.